The guidance referral page no longer lines up with the renamed interview-result statuses. A newly referred interview should be saved with the status that marks a referral awaiting handling, so the referral page builds cleanly and shows up consistently with the interview list.

When the referral page builds the new interview record, it sets GorusmeSonucuID to GorusmeSonuclari.BEKLIYOR. The interview list page refers to the same waiting state as GorusmeSonuclari.Bekliyor. That page is moving to new member names: Bekliyor becomes Sevk, Yapildi becomes Yapıldı, Iptal becomes İptal, and YapilacakGorusme becomes Yapilacak. This suggests the enum itself is being renamed, and the old member is probably gone. So I point the referral page at GorusmeSonuclari.Sevk and keep a short note of the old name. I do not map it to Yapilacak, even though that sounds like "to be done". The list page treats Yapilacak as a status the teacher picks for referred interviews. Sevk is the status it hides from the filter and the status dropdown, so the waiting state a referral starts in has to be Sevk.

The integer value behind the status still needs a check. Rows already stored with the old waiting value should map to Sevk. If the number changed, those records would end up with the wrong badge and filter. I also need to search the rest of the project for any remaining uses of the old member names. A test should create a referral and assert that its stored GorusmeSonucuID equals (int)GorusmeSonuclari.Sevk. It should also check that the list page keeps that status out of the status filter.